The chat sound playback code in SoundHelper uses a misspelled local variable name, "serchPath". It makes the method harder to read and search. The spelling should be corrected to "searchPath", with sound loading and caching behaving exactly as before.

PlayChatSound builds a path by prefixing "2_" to the clip name and stores it in a local called serchPath. It copies that into soundName, which it uses as the AllAudio cache key, and passes it to LoadResSound when the key is missing. The typo is purely cosmetic, but it makes grepping for "search" miss this spot and looks careless next to the comment about caching under the file path. I am only renaming the local to searchPath in its declaration and its two uses: the assignment to soundName and the LoadResSound call.

I am not merging soundName and the path into one variable. Keeping them separate leaves the cache key equal to the load path, which matches the comment's intent, and changes no behaviour. The rename stays local to the method, so no callers are affected. The same misspelling may exist in other methods of this class or elsewhere, and those probably deserve the same fix. No new test is needed. A check that a chat clip is loaded once and then served from AllAudio under the "2_" key would still pin the behaviour.